The private helper that adds won experience to one class and applies a level-up has a misspelled, oddly cased name (SetXpandLevelInfo), and its class index parameter is called classeId while its caller and surrounding code use classId. This makes the helper hard to search for and easy to mistype, and it reads inconsistently next to the rest of the results code. I want the helper and its parameter named consistently and readably, with the experience and level results for players left exactly as they are today. This is part of a wider naming tidy-up across the project.

Right now the results code builds two PlayerXpAndLevelInfos records, one without bonus and one with bonus, and passes each to SetXpandLevelInfo with the same class id, global xp, current xp in level and current level, plus either wonXp or wonXpWithBonus. The helper sets GlobalXp to currentGlobalXp plus wonXp and XpInLevel to currentXp plus wonXp for that class. It asks Globals.XpNeedToLevelUp(currentLevel) for the threshold and, when XpInLevel reaches it, bumps Level once and subtracts the threshold. After that it clamps Level to 50 when it goes above 50, and if currentXp plus wonXp reached the threshold it sets XpInLevel to one below the threshold. The doc comment already explains the single level-up, and an inline comment explains the cap.

The trouble is only naming. The lowercase "and" in SetXpandLevelInfo runs two words together, so a search for "XpAndLevel" finds the PlayerXpAndLevelInfos type but misses the method. The parameter classeId differs from the classId local the caller passes in, and inside the method body it is used on nearly every line, so the inconsistency is everywhere. I want SetXpAndLevelInfo and classId, which match the type name and the caller's variable.

I rename in place rather than adding a correctly named method that forwards to the old one. The helper is private static, so probably its only callers are the two calls right above it. A forwarding alias would keep the misspelling alive for nothing. I still search the project for the old name, including any string use in logs or reflection, before I drop it, though I do not expect to find any. Changing the parameter name is also safe for callers, because both calls pass positional arguments.

I keep behavior unchanged on purpose. The threshold check, the single increment, the subtraction, the clamp to 50, and the condition on currentXp plus wonXp all stay the same. Only the identifier changes. Mixing a rename with a change to how experience is applied would make both harder to review. Any rule change belongs in its own piece of work, with its own reasoning. The Debug.Log messages also stay word for word. The related tidy-ups elsewhere are the same kind of local rename: storePack in the purchase handler, firstSpaceIndex in the OS string parsing, and decodedJson in the JSON remapping. None of them touches logic.

The build is the main check, since any missed reference fails to compile. Beyond that, a quick run through a match result should give the same xp and level values in both the bonus and no-bonus records as before. Two cases are worth checking: one where the xp in level crosses the threshold, and one near level 50. That confirms the rename did not change which index is written or which argument goes where.